The Core namespace does not build cleanly. RoundHolesKind and PenaltyAreaMarking are declared in the shared enum list, and code elsewhere uses members such as RoundHolesKind.Course that this list does not have. Each of these types should have one consistent definition, so the project compiles.

The shared enum list declares PenaltyAreaMarking with Red and Yellow, and RoundHolesKind with All, Front, Back and One. The history-cleanup code checks kind == RoundHolesKind.Course after calling RoundHoles.TryParse, and no such member exists in this list. So it looks like two definitions of the same type drift apart, probably one next to the RoundHoles parser and this older copy here. PenaltyAreaMarking is likely declared again elsewhere in the same way, which I still need to confirm. Hole generation has the same kind of mismatch with WaterKind: it uses Crossing, LeftSide and RightSide, which do not line up with Front, Left and Right.

I plan to keep the definition that lives beside the code that owns it and delete these two copies from the shared list. I rejected renaming members here, because that keeps two types competing for the same name. Whole-course checks then use RoundHolesKind.All, which keeps the rule that a whole-course selection is saved as null. Water picks use Front, Left and Right. I need to search every use of Course, Red/Yellow and the old water names. A test should pin down that parsing a whole-course hole string clears entry.holes to null, and that the water split still gives Front, Left and Right.